The setup tree's context menu misbehaves. On Windows a right-click does not move the selection, so the symbology menu commands act on whichever node was last left-clicked, not on the node the user right-clicked. When either tree context menu closes, the menu stays attached to the tree and can reappear on nodes that should have no menu. Restoring the saved layout can also fail when a node has no section name, so expansion state is not reapplied. Menu commands should apply to the right-clicked node, closed menus should detach, and layout restore should tolerate such nodes.

The mouse-click handler of the setup tree view decides which context menu to attach. It first sets treeViewSetup.ContextMenuStrip to null and clears _rightClickScenarioNode, then looks at the clicked back node. The menu item handlers do not use that node. The two symbology handlers that fetch ISymbologyDataAccessor, and showSymbologyEditorToolStripMenuItem_Click, all read treeViewSetup.SelectedBackNode, check that it is an ISetupBackNode and switch on its ActivateViewName. A right-click does not change the selected node on Windows, so these commands act on the wrong node, or do nothing if the selection has no matching view name.

The code already has a pattern for this: _rightClickScenarioNode records the scenario node from the click. I will add a parallel field, _rightClickNode, typed as ISetupBackNode, and set it to backNode in the same place the handler resets _rightClickScenarioNode. That way each click through that path refreshes it. The three handlers will then check _rightClickNode for null and use it in place of the SelectedBackNode cast. I considered setting SelectedNode on right-click instead, but that moves the user's selection and probably triggers the view activation tied to selecting a node, which is a side effect nobody asked for. Recording the clicked node keeps the selection and the menu target separate.

The close handlers cmTree_Closed and cmTreeScenarios_Closed set treeViewSetup.ContextMenu to null. That is the legacy menu property, and the tree uses ContextMenuStrip, so the strip is never detached and a later right-click on another node, or on empty space, could still show the old menu. Both handlers should clear ContextMenuStrip instead, matching what the click handler already does.

Separately, the layout-restore loop checks _treeNodeStatus.ContainsKey(node.NodeSectionName) for every back node that has children. A dictionary with string keys throws on a null key, so any parent node without a section name stops the restore partway through. I will add a null check on NodeSectionName before the lookup, so such nodes are skipped and the rest still get their saved expansion state.

Tests need to pin down all three behaviours. The test helper's Click currently sets SelectedNode to the clicked node for every button, which hides the selection bug. It should leave the selection alone on right-click, falling back to the first root node if nothing is selected, as on Windows. Then a test should right-click a node and invoke each close handler to check that the tree's ContextMenuStrip becomes null, for both the network and scenario menus. Another test should save the layout, collapse the tree, restore it, and confirm that "Scenarios" is expanded again, so a null section name no longer aborts the restore.